The club inspection pitch slot view model no longer builds against the current position types. The contracts enum now uses short Portuguese codes such as GOL for the goalkeeper. Player primary positions and slot positions also come as two separate enum types. The view model should build again. Goalkeeper-slot detection, sector badge colours and natural/improvised slot classification must keep working as before.

Today the view model sets IsGoalkeeperSlot by comparing coord.SlotPosition with PlayerPosition.Goalkeeper, a member that no longer exists. The improvisation check uses the same member. It also assigns coord.SlotPosition straight to a Position local for the SquadFormationLayout badge helpers. And it assigns player.PrimaryPosition straight to a PlayerPosition local. Those two are now distinct enums, and C# won't convert between enums implicitly, so both assignments fail. Two fixes are needed: switch the goalkeeper comparisons to GOL, and cast explicitly in both directions. A lookup-table mapping between the enums would be more defensive. But PitchSlotViewModel is getting the same explicit casts, and I'd rather keep the slot view models consistent.

The risk in casting is that it depends on Position and PlayerPosition sharing underlying values member for member. I probably need to confirm that before trusting it, because a mismatch would silently produce wrong badge colours or wrong Natural/Improvised results, not a build error. SlotPositionLabel still comes from coord.SlotPosition.ToString(), so the label now shows the code names like GOL. Tests should check three things. A GOL slot sets IsGoalkeeperSlot. A player whose natural position matches the slot is Natural. A GOL player in an outfield slot, or an outfield player in a GOL slot, is Improvised. Badge lookups per slot should also resolve to the expected sector.